On platforms without gamepad support, the mobile back button's tapped, held and released flags come out wrong. "Tapped" reports the button being held, and "held" fires only on the initial press. Code that reads these flags, such as back navigation, should see the true tap and hold states.

In the touch-controls path, when Game1.Platform_GamePadSupported is false, the code calls GamePadState_PreMap.UpdateButtonState with MobileBackButtonIsTapped first, MobileBackButtonIsReleased second and MobileBackButtonIsHeld third. The method takes its refs in held, released, pressed order. So the held state lands in the Tapped field and the pressed edge lands in the Held field. Only Released ends up in the right place. The existing comment describes this mismatch instead of fixing it. I'll swap the first and third refs so they match the parameter order, and cut the comment down to the parameter order. I'm reordering the arguments rather than renaming or remapping the fields, because other consumers probably read MobileBackButtonIsTapped and MobileBackButtonIsHeld by their meaning. The mouse calls already follow the held, released, clicked convention.

The same swapped call exists in SEngine.Input's SetNewState, with a comment that spells out the swapped order, and needs the same fix. Any code that was built around the wrong semantics, for example reading IsHeld to detect a tap, still needs a look. A test should hold Back across several frames and check two things: Tapped is true only on the first frame, and Held stays true throughout. On release, Released should fire exactly once.